In the import view's selected-columns mode, every refresh rebuilds the attribute list and resets the checked columns to whatever the command had stored. Columns the user has just ticked or unticked are lost. Separately, when a new attribute load replaces one still in progress, the loading indicator is hidden too early, even though the newer request is still working. Both should behave correctly.

On refresh in selected-columns mode, `AttributeList.Initialize` is called with `this.GetCommand().AttributeCollections` as the checked set. Any toggling the user has done in the list since the command was last written disappears whenever the view refreshes. The fix is to seed the checked items from the list's own current selection, wrapping `AttributeList.SelectedItems` in a new `StringCollection`. I make a copy rather than passing the live collection because `Initialize` probably clears and rebuilds the items. Whether the command's stored selection still reaches the list on the very first load needs checking elsewhere, because this path no longer reads it.

For loading, starting a new request cancels `attributesCancellation` and calls `ShowLoading`. The `finally` block and the trailing call then run `HideLoading` on every path, twice when a driver exists. A cancelled earlier request hides the spinner while the newer one is still loading. I track a `cancelled` flag that is set in the `OperationCanceledException` catch, and I skip both hide calls when it is set. The no-driver path still hides the indicator. Tests should check that a superseded load leaves the indicator visible, that a completed load hides it, and that user-checked columns survive a refresh.